In the application's startup code, the local variable holding this app's own executable is named as if it were a full path. It only ever holds a bare file name, with no directory. Rename it so readers of the startup sequence aren't misled about what gets passed to the monitoring service and the app catalog.

In App startup, the local `ownExecutablePath` is set from `Process.GetCurrentProcess().MainModule?.ModuleName`, falling back to the fixed "Ixvilix.App.exe". The comment just above already says ModuleName is the file name only, with no directory. So the variable's name contradicts both its value and its own comment. The same value goes to the `AppMonitoringService` constructor and to the `AppCatalog` constructor. Someone reading the startup code could assume those constructors get a full path and compare against full paths. That would be a real source of bugs when matching against running processes.

I am renaming the local to `ownExecutableName` and updating both call sites. I'm not switching to `MainModule.FileName` to make the old name true. The comment and the fallback both show a bare name is intended. The constructors' parameter names in the other classes probably deserve the same look, but this rename touches only this file. Behaviour doesn't change, so no new test is needed.